When the alias XML is built, some aliases are left out even though they are not in the multiply formula. This happens when an alias's cell coordinate is the tail of a longer listed coordinate, for example "A35" when "AA35" is listed. Only aliases whose coordinate appears as a whole entry in the list should be skipped.

Right now `multiplyFormula` is a comma-separated list of cell coordinates, and a trailing comma is appended to it. For each alias row, the code checks `multiplyFormula.IndexOf(cellCoor + ",")`. The trailing comma does make the last entry match. The trouble is that the match is only anchored on the right. A coordinate that is the suffix of another entry also matches. For example, "A35," is found inside "BA35," or "AA35,". That alias then counts as already in the formula, and its Alias node is never created.

I'll wrap the list in a comma on both sides and search for `"," + cellCoor + ","`. That way every entry, including the first and the last, only matches as a whole token. Splitting the list into a set would also work, but it is a bigger edit than this loop needs. I'll update the comment to match. An empty `multiplyFormula` becomes ",,", which still won't match a non-empty coordinate. An empty `cellCoor` would match ",," only if the list has an empty entry. Tests should check that A35 is emitted when only AA35 is listed, and that first, middle and last entries are all still skipped.